The file-lock extension methods for FileInfo hold the acquired or released stream in a throwaway local variable and then return that variable on the next line. This adds noise to two small helpers. They should return the result directly, and their behaviour and signatures must stay exactly as they are, so callers notice no difference.

In AcquireFileLock, ReferenceCountingExt.AcquireMapping<string, FileStream> is called with the full path as key, out notExist, StringComparer.OrdinalIgnoreCase, and the FileMode.Open / FileAccess.Read / FileShare.Read arguments. The result goes into a local named stream, which is returned on the next line. ReleaseFileLock does the same with ReleaseMapping and the destroy flag. Neither local is read anywhere else, so returning the call expression directly is equivalent. The notExist out variable still has to be declared because the signature requires it, even though nothing reads it afterwards.

I keep every argument identical. The comment in ReleaseFileLock says the key, comparer and trailing arguments must mirror AcquireFileLock so the release reaches the same entry, and that pairing must not drift. The early null returns before each call stay as they are. I leave the string overloads further down alone. No test changes are needed, but any existing acquire/release pairing test should still pass.